The intro and outro story strips each build their panes with the same copied loop: every pane is placed 5120 apart and its Skip and Next buttons are wired into the menu's btnSkipN and btnNextN fields by reflection. The two copies can drift apart. The pane setup should live in one place that both strips share, with the pane count as the only difference.

Today the intro builder loops from 1 to 7. The outro builder loops from 1 to 5. Each iteration creates a "Pane"+i object under strip.transform and offsets it by (i - 1) * 5120 on x. It then uses reflection on the concrete type, either MenuIntro or MenuOutro, to set btnSkip{i} and btnNext{i}. Apart from the count and the type, the two loops are the same. I'll move this into a shared helper that takes a MonoBehaviour and a count. It parents panes under menu.transform and looks fields up with menu.GetType(). Parenting under menu.transform matches the old strip.transform only if the menu component sits on the strip object. For outro it clearly does, because it comes from strip.AddComponent; for intro I should confirm the same holds.

Reflection by name stays. Passing arrays of fields would mean changing both menu classes. One edge case: a menu type that lacks a btnSkipN or btnNextN field for some i up to count would make GetField return null and throw. The counts 7 and 5 must therefore match the fields each class declares. A test should build both scenes and check that every btnSkip and btnNext field is non-null, with the pane positions unchanged.